When a nozzle is chosen as a branch's final element, its Seleccion dialog does not receive the branch's diffuser the way grilles, diffusers and dampers do. The sizing dialogs can then read a stale element instead of the chosen model. All four families should behave the same.

In Seleccionando, the grille, diffuser and damper cases pass difus_q to the Seleccion constructor. The nozzle case builds Seleccion with no arguments and hands difus_q to ShowDialog instead. There it probably only acts as the owner window, so Seleccion's Difus_q stays null. The constructor is about to load the model by its family and code (rejordif and queelem) when difus_q is not null, so the nozzle path would skip that load. It would keep whatever element was set before, possibly a VL NewElemento or a same-code model from another family, since codes repeat across families.

I'll pass difus_q to the constructor and call ShowDialog with no arguments, matching the other three cases. I'll also update the class comment, which still describes the split. The double-click path in the other file also needs its diffuser passed in. Losing the explicit owner may change which window the dialog sits over, so that needs a check. A test should pick a model from the catalogue (for example DC) and confirm that Seleccion's label1 title names that model, not a stale one.